The Boost screen shows two wrong labels. During the per-relay measurement step, the "3 of 3" status gives a seconds figure that is not how long each relay is measured. Cynovel relay names come out with a stray leading dot, like "Cynovel .x.y.x". Both should read correctly so users understand what is being tested and where.

The step text for "boosted" has two forms. When no relay is being tested it shows BoostEngineSeconds. When a relay is being tested it shows "now the {Which(_testing)} · {SessionsShown} s". SessionsShown probably counts something else, not the per-relay measuring time, so the number is wrong. The duration should come from the same place the multi-relay measurement uses, RoutePlan.MultiRelaySeconds, so the label cannot drift from the real timing. I still need to check that this value holds seconds and is the figure that governs each relay's measurement. The other branches, including the BoostEngineSeconds text, stay as they are.

The Cynovel label comes from a prefix-slicing mistake. "cynovel-" is eight characters, but the code slices from index 7. That keeps the hyphen, and the Replace turns it into a leading dot. Slicing from index 8 drops the whole prefix. A test should map an id such as "cynovel-10-2" to "Cynovel 10.2.x" and check that the known cloud names are unchanged. A second test should confirm that the per-relay status text uses the per-relay seconds value.